The stream reading helpers name their buffer `hz`, which tells a reader nothing about what it holds. Anyone working in this code has to stop and work out what it means. The buffer should have a plain, descriptive name so these helpers are easier to read and maintain, with no change in behaviour.

Both `ReadString` and `ReadBytes` read a length with `ReadInt` and allocate a byte array of that length into a local called `hz`. They then call `stream.Read` into it. `ReadString` decodes the array as ASCII and `ReadBytes` returns it directly. The name `hz` is unclear and suggests nothing about the array's purpose. I'm renaming it to `buf` in both methods, which matches what it is: a scratch buffer filled from the stream. It's a local-only rename, so nothing outside these two methods is affected and no callers need to change. I'm deliberately not pulling the shared read logic into a helper here, because that would mix a structural change into what should be a pure readability fix.

Behaviour must stay identical. I'm not touching how the result of `stream.Read` is handled; whether it should be checked is a separate question that still needs a look. The existing tests around these readers should pass unchanged. A round-trip test that writes a length-prefixed string and a byte array and reads them back would confirm the output is the same.